The duel test in BattleJobTests takes the first PvP tact that has any action and treats it as the bot's deploy. The bot's step may instead send an emote, or play a spell with no target that does nothing. The test then waits on the wrong frame and fails or passes by chance. It should key on the tact that actually spawns a unit.

Right now the subscriber on IPvpConnection stores the first PvpTact whose pvpActions array is non-empty. After that the test waits for that tact and leaves the duel a little after its frame, expecting the bot's unit to be on the field. Any action counts as a deploy under that test, including an emote or a spell played with no target. In those cases deploy is set too early, and whatever the test checks about the spawn runs against a frame where no unit was placed.

I'll narrow the predicate to tacts that contain at least one action whose type is a unit spawn. The type is the leading Int32 of each action's actions bytes, and 3 is spawn. I read it with BitConverter.ToInt32 at offset 0 and use LINQ's Any, which needs a using System.Linq. I'm reading the raw type instead of matching on a parsed action type. That probably mirrors how actions are encoded on the wire, and it keeps the change local to the test. It assumes every action's byte array holds at least four bytes, which should hold for real tacts. The rest stays as it is: the wait loop and the 12-second budget for the bot to deploy.